The countdown clock tool in the teacher center misbehaves around closing and remote control. When it is closed while a countdown is still active, including when the close comes from a message, the countdown is not finished off properly. Remote pause and resume messages can also act on a clock that is stopped. After a reset or restart the clock content can stay hidden. Closing should end the countdown cleanly, and pause or resume should only act on a clock that is running or paused.

Right now CloseClock unhooks timer_Tick from the timer and tears it down, but it never runs the normal end-of-countdown path. Closing a running or paused countdown therefore skips whatever SetTimerOver does. The pause and resume handlers only guard against one state each. Pause returns early only when the state is Pause, and resume returns early only when it is Running. So a Stop state falls through both guards, and a stopped clock can be "paused" or "resumed" by message. In the reset path I hide BtnMiniState but never make ViewBoxContent visible again. If content was hidden while minimised, it probably stays hidden.

In CloseClock, before I unhook the timer, I'll call SetTimerOver when _currentClockState isn't Stop and the timer exists. Checking for a null timer keeps a never-started clock from running the end logic. I'll pass an isByMsg flag with a false default, so existing callers don't change. CloseByMsg then invokes CloseClock(true) through a lambda, and SetTimerOver can tell a message-driven close from a local one. I need to check that SetTimerOver accepts that parameter. I'll tighten the guards to positive checks: pause only from Running, resume only from Pause. Tests should check that closing a running or paused clock calls SetTimerOver once, and a stopped one doesn't. They should also check that pause and resume messages do nothing on a stopped clock, and that content is visible after a reset.